When the stabilizer is told to use the main GPU, the enable value passed to SetParam is a bare literal 1. It should use the native library's named boolean "true" value, so the call matches the library's convention and reads clearly.

In the GPU setup branch of VideoStabilizer, I build the VRS_PARAM_USE_MAIN_GPU key by shifting VRS_Fundamental left 32 bits and adding the parameter id. I then call NativeStabilizerMethods.SetParam with new IntPtr(1) as the value. The comment says "enable gpu", but the 1 is a magic number. The wrapper probably already exposes a true constant, VRS_TRUE, that the native side expects for boolean parameters. Using it keeps this call consistent with the native boolean convention and stays correct if that value ever differs from 1.

This is a one-value swap. The key computation, the VRS_FAILED check and the error-event path stay as they are. I still need to check that VRS_TRUE exists in NativeStabilizerMethods and has a type that the IntPtr constructor accepts. A test should confirm that enabling the main GPU still passes the native true value and that SetParam returns a success status.